The claim rule unit tests have drifted. Several assertions repeat what neighbouring assertions already prove. One test sets the thread's current culture to en-NZ and never restores it, so its outcome, and possibly that of other tests, depends on the machine and on test order. Some test names also no longer say what the test is really guarding. I want a smaller, order-independent set of claim rule tests whose names state the specific rule each one protects, without depending on whatever culture the runner happens to have.

The class has three tests to rework. OnlyClaimsAllDeferredAlreadyCountAsFullyDeferred checks three cases: an all-deferred response, a mixed response and an empty response. LogTextsCountScriptsWithThePluralRule builds five defer and undefer strings to exercise singular and plural wording. DatesShowInTheCurrentCultureAndAMissingDateAsNever assigns CultureInfo.CurrentCulture = new CultureInfo("en-NZ"), checks a formatted date and then checks that DateTime.MinValue renders as "Never". That assignment is never undone. Whatever thread or context picks it up afterwards keeps en-NZ, so the suite is probably order-sensitive, and the formatted-date expectation really tests .NET's culture formatting rather than our code.

Restoring the culture in a try/finally is one option, but it still leaves an assertion about framework formatting. I'd rather keep only the "Never" case, which is our own rule, and drop the culture line and the now-unused System.Globalization import. For the fully-deferred test I'll keep the edge case that is easy to get wrong: a response with no claims must not count as fully deferred. I'll rename it AResponseWithoutClaimsIsNotFullyDeferred. The two all/mixed assertions go.

For the log texts, the interesting rules are not pluralisation as such. In the defer string, a claim already in Defer counts towards "deferred", and a Sent one is reported as "unable to be deferred", which the ABC1234 case shows. In the undefer string, a claim that stays New is not counted as undeferred, which the 1001 case shows. I'll keep those two assertions and name the test for that behaviour. Alongside this, the job UI test that types into fragment_retailorder_edit should check the intermediate "2P" state right after the pack button tap instead of batching every step into one call.